The network tests break depending on run order. The net-parts test can fail to sign in when it runs right after a test whose request has only just finished. The reconnect test can also fail, because the game's own log handler tries to open a popup that cannot exist here and throws, and after the test, services get restarted globally. Each test should pass whatever ran before it.

The net-parts test calls Engine.SignIn straight away. NetManager clears a finished request only in its Update, so a test that ends just as its request completes leaves that request in place, and the next SignIn is probably refused. I want one Engine.Frames(1) before signing in. PvpTests' Account needs the same frame first, for the same reason.

In the reconnect test, the hook has to see the exception trace mentioning ReConnectPopup. EALogUtil.HandleLog is registered first, and its popup throws here, so the hook may never get the trace. I remove the handler, add the hook, then add the handler back, which puts the hook ahead of it. I am keeping the game's handler registered, not dropping it, because other tests may rely on it.

For cleanup, I destroy the stuck NetManager and add a new one under NetInterfaceApi's object with GameUtil.AddChild, the way NetInterfaceApi itself adds it. This replaces a full Engine.Boot, which may reset far more than this test disturbed. The test still asserts that ReconnectAdd appears in the trace.